The helper library has been renamed from GenecTools to SynelixTools. The profile's read and write code still calls GenecTools.Tools for decimal-separator handling of Height. The project needs to build against the renamed library without changing the stored profile format.

In this file, profile parsing reads Height from the fourth split field. It calls GenecTools.Tools.SetCorrectDecimalSeparator to swap the stored full stop for the local separator before float.Parse. Serialisation formats Height with "0.0" and passes it through GenecTools.Tools.SetFullstopDecimalSeparator. Once the helper namespace is SynelixTools, both fully qualified references stop resolving. Other files that import the namespace with a using directive, or call the inch/centimetre conversions by full name, need the same rename. That excludes the new export form.

I keep the fully qualified style rather than adding a using directive. That keeps this edit minimal and avoids pulling in other names. The behaviour must stay byte-identical, because existing profile files have to keep loading. A test should round-trip a profile under a locale that uses a comma separator. It should confirm Height is still written with a full stop and parsed back to the same value.